The document browser names production and QC screens differently from the screen enum, and some of its screens have no member at all. Code that addresses screens by the browser's names does not compile. It needs every one of those names to resolve to a screen number.

The screen enum ends at PurchasePlanning = 22, and each screen has a single name. The browser uses other spellings for existing screens: BILL_OF_MATERIAL for BOM, Test_Execution for QCInspection, TestExecutionResultMapping for ModifyTestResult, MaintenanceJobDefinition for JobDefinition, and so on. It also names screens the enum lacks, such as MATERIAL_REQUISITION, Prod_GRN and Pre_audit. I don't want to rename the existing members, because other callers and any stored values probably use the current names. So I add the browser names as aliases that take the same value as the screen they mean. The screens only the browser knows have no numbers in the source, so I give them 23 through 29, continuing from the last screen. Aliases mean Enum.GetName and ToString may return either name for a shared value, so any name-based lookups still need a look. The new members have no Description attribute, unlike PurchasePlanning, which matters if display text is read from that attribute. A test should check that each alias equals its target and that 23 to 29 are distinct.